The enquiry screens read the logged-in user's staff and branch numbers through an unqualified reference to the shared base form. These references should all point explicitly at the TalvoTia base form. Closing an enquiry must keep sending the correct staff number with the close request.

When an enquiry is closed, this form puts `frmDmsBase.dmsuser.StaffNo` into field 5 of the Enquiry record and then calls WIN.CUSTOMER.ENQUIRY.CLOSE. The bare name `frmDmsBase` depends on how the compiler resolves it through imports and the project namespace. The new finance proposal form inherits `TalvoTia.frmDmsBase` by its full name, so that qualified form is the one the project is settling on. The unqualified name is probably becoming ambiguous, or it may stop resolving altogether. I'll qualify the reference inline as `TalvoTia.frmDmsBase.dmsuser.StaffNo`.

A file-level `Imports TalvoTia` or an alias would also work. The sibling forms (frmEnquiryNew, frmCustomerTeleMessage, frmNewMimetoSetup) are being qualified inline, though, and doing the same here keeps them all consistent. Whether this form could use an inherited `dmsuser` instead still needs a look. The behaviour should not change, because it is the same shared user object. A check should confirm that the project builds and that a close request still carries the logged-in staff number in field 5.